The caching tests exercise CommonCaching only the way the test process itself runs it, with the test app.config in effect. A web application configured with EnterpriseLibraryActive set to false is expected to use the ASP.NET web server cache, and nothing checks that path. We want a test that runs CommonCaching the way such a site would: hosted by ASP.NET in its own site folder, with that web.config, inside a request. It should confirm that writes, reads, expiry, removal and clearing all work and that entries land in the runtime cache.

The existing test drives CommonCaching inside the xunit process. Its last steps write "o4-object", then clear the cache and expect a null read. Whatever backend the test app.config selects is the only one covered. When a real web application turns EnterpriseLibraryActive off, CommonCaching is probably meant to go through HttpRuntime.Cache. That depends on a genuine ASP.NET host and an HttpContext, so a plain unit test never reaches that branch.

Faking HttpContext inside the test domain would not be faithful. HttpRuntime needs an app domain that ASP.NET has set up. So I'll build a temporary site folder named with a GUID under the temp path. Its web.config is the test config file with the EnterpriseLibraryActive value swapped from "true" to "false". Its bin folder gets every dll from the test's base directory. ApplicationHost.CreateApplicationHost then loads a MarshalByRefObject type into that domain. It has to be public and findable from bin, so I'll nest it in the test class. Inside Run it creates an HttpContext over a SimpleWorkerRequest for "default.aspx" with TextWriter.Null, so the code sees a live request. The folder goes in a finally block so a failed assertion doesn't leave it behind.

The assertions mirror the existing test. Write "o4-text" and "o4-short", the latter with a 0.01 lifetime. Read both back, and check that HttpRuntime.Cache.Get returns "text", which proves the web cache really holds the entry. After sleeping 900 ms the short entry must be gone. What unit the 0.01 is in needs a look in Write2Cache. The sleep only makes sense if it works out well under a second, and the test will be timing-sensitive around expiry. Then write 42 under "o4-object", remove "o4-text", and check that text reads null while the integer survives. Finally ClearCache must empty everything.

The string replace is an edge case. If the config's attribute spacing or order ever changes, the replace silently does nothing, and the test would run the other backend. The HttpRuntime.Cache check guards partly against that. Copying the dlls assumes the bin folder starts empty, which the fresh GUID folder ensures. The xunit Assert calls run in the hosted domain, which works because the xunit assembly is copied along.